The suites that drive the game like a player, through intro, map, hidden-object scene and menus, also hold tests that look inside components instead of at what the player sees. One builds its own scene to count AreaButton callbacks, one wires a click handler onto ButtonPlay and disables it by hand, and one checks that a collider is turned off. These break whenever the internals change, even if the game still behaves the same. Every test should act through real screens and check only outcomes a player could notice, such as whether a dialog appears.

MapTests is described as covering the intro, the map and the hidden-object scene, journeys J9, J10, J20 and J23. Alongside those it carries a second block with nothing to do with any journey. AreaScene builds an area out of Scenes.Node calls with three pointers and hand-sized BoxColliders. It is registered as "AreaTest" through Application.RegisterLevel, guarded by a static areaRegistered flag. The test then hooks OnButtonRaycastHit and OnButtonUpListener to record hits, ups, GetVirtualButton, GetVirtualSecondButton and GetIndexOfCurrentButton into static fields. It asserts on values such as index -1 for a disabled pointer, and sets isEnabled, isEnabledSecond and isDisabled directly.

This is a unit test of AreaButton's internals dressed up as a harness test. It fixes the exact callback counts, the pointer indexing, how a child collider maps to its pointer, and the meaning of the "second" button. None of that is something a player sees. Any rework of how areas resolve touches would break it even when the hidden-object scene still plays correctly. It also leaves static state behind in the class and a registered level that other tests never use. I am deleting the whole block, including the Tap helper and the static fields, and trimming "and the bar's areas under a touch" from the class summary so the description matches what remains.

I considered rewriting it against a real scene that contains an AreaButton. Whether that behaviour is already reached by the hidden-object journeys still needs a look, and I would rather not guess at which scene holds one. A half-rewritten version that still reads GetIndexOfCurrentButton would keep the same coupling. If a gap turns out to matter, a journey test that taps an item and checks the visible result is the right shape. A synthetic level is not.

MenuTests has two tests of the same kind. ADisabledButtonIgnoresATap finds ButtonPlay, replaces its OnButtonClicked with a lambda and calls SetButtonDisabled itself. That tests ButtonShared in isolation, through state no screen ever reaches that way, so it goes too. The profile test asserts that the collider on ButtonRemove is disabled when only Ann exists. That checks the mechanism of how removal is blocked rather than the effect.

I am replacing that collider check with what the player experiences. The test taps GUISelectProfile(Clone)/ButtonRemove and then asserts that the screen does not contain the text of MUI_TEXTS_DIALOG_DELETE_PROFILE_BODY. The rest of that test already shows the same dialog appearing once Bob exists and Checkbox1 is ticked, so the pair now reads as "with one profile, removing does nothing; with two, it asks". One edge case: the new assertion depends on Harness.Do tapping a button whose collider is off without failing. I need to confirm how the harness resolves a tap on such a target before relying on it.

What the remaining tests should pin down is outcome only: the screen text, the log, and the PlayerPrefs such as dalvetra.rate.count. They should not depend on collider flags, handler fields or indices. After the removals nothing else in MapTests should refer to AreaButton, AreaButtonPointer or the "AreaTest" level. I will check that no other test relied on that registration or on the static fields.